The History test fixture carries its own copies of two pieces of plumbing that other test projects in the repository need too. One walks up from the test binary's directory until it finds Security.slnx, to locate the repo root. The other runs a parameterised SQLite statement. Keeping private duplicates in each fixture lets them drift and makes new fixtures copy the same boilerplate. The History fixture should use the shared test-support helpers for both jobs instead. Its behaviour must stay the same: same install location, same schema loading, same seeded rows.

Right now HistoryFixture sets Root in its constructor in two steps. It starts from AppDomain.CurrentDomain.BaseDirectory, then strips one path component at a time with Path.GetDirectoryName until a Security.slnx file exists in that directory. The repo root then feeds the install script run (scripts/install.sh under bash) and the schema lookup under 013_LANDETRO/schema. Separately, a private static Run method wraps SQLiteCommand: it binds each extra argument as @p0, @p1 and so on via AddWithValue, then calls ExecuteNonQuery. Both the schema load and the seeding helpers (Site, User, Access, Event, Hidden) go through Run.

None of this is specific to History. Any test project that needs the repo root or seeds a SQLite database ends up writing the same loop and the same wrapper. A shared Tests.Shared project with a TestSupport class is where that belongs. I'm taking it that TestSupport.RepoRoot() and TestSupport.Sqlite(db, sql, params values) already exist there with matching semantics. I still need to check that Sqlite uses the same "@p" + index naming. If it doesn't, every insert here silently binds nothing and fails. I also need to check that its values parameter is a params object[], so the existing call sites compile unchanged.

The code suggests another route: keep Run as a thin private forwarder to the shared helper and leave the call sites alone. I'd rather call TestSupport.Sqlite directly and delete Run entirely. A forwarder is just another layer to read, and removing the local method makes it obvious that the binding convention lives in one place. The root search goes the same way. I'll replace the inline loop with a single call and add the Tests.Shared using directive. The History test project probably also needs a project reference to Tests.Shared, and that has to be confirmed.

Edge cases are worth a thought even though the logic moves rather than changes. The old loop did not terminate cleanly if Security.slnx was never found. Once it reached the filesystem root, GetDirectoryName eventually returned null and File.Exists/Path.Combine would throw or spin. Whatever RepoRoot does in that case is now the shared helper's concern, and I won't change it here. Event reuses @p3 twice in its SQL, and Access reuses @p2. That only works because named parameters are bound once and referenced many times, so the shared helper must keep named binding rather than positional.

Nothing else in this file has to change. The Regex stripping of "--" comments before running the schema stays as it is. The connection string and the Slots helpers are untouched. Command disposal should carry over if the shared helper uses a using block like the local one did, and that needs a look.

No new test is really required, since this is a refactor. The existing History tests are the check: the fixture must still locate the repo, run the installer into the per-process temp directory, and build databases whose rows match what the assertions expect. If the parameter naming or the root discovery differed at all, seeding or installation would fail immediately. A green run of the History suite therefore pins down the behaviour that matters.